Loading the field definitions for the Oracle 11 schema classes fails. Each column (IBT_ID, TYPE, BITS, BITS_LENGTH here, and similar columns such as TEST_ID, CUST_ORDER_ID and the line-number columns in sibling classes) is registered three times under the same name, with slightly different Oracle types or sizes, and the second registration errors out. As a result, nothing that needs these column definitions can use these tables. The definitions should build without error, with one entry per column, and the columns should keep their current names, .NET types and key flags.

The lazy initializer fills `ret`, probably a dictionary keyed by column name, inside an `if (!retInit)` block. It calls `ret.Add` three times for each column with the same key. The entries differ only in detail. IBT_ID appears as NVarchar2 first and Varchar2 after. TYPE appears as Char and then NChar. BITS has size 0 once and 4000 twice. BITS_LENGTH is the same all three times. If `Add` rejects duplicate keys, as a standard dictionary does, the second IBT_ID call throws. Then `retInit = true` is never reached. Every later access re-enters the block and probably throws again on the IBT_ID key that is already there.

I could delete the redundant lines and keep a single definition per column. That would mean deciding, for every table, which of the three variants is right, and those decisions need a look at the real Oracle column types. A smaller change is to keep the first `ret.Add` and turn the two later calls into indexer assignments. The block then runs to completion, each key holds exactly one definition, and the last variant wins. I prefer this to `TryAdd` or a `ContainsKey` guard. Those would keep the first variant instead, which would turn BITS back into size 0 and IBT_ID into NVarchar2, a quieter shift in behaviour. With last-write-wins in this file, IBT_ID ends up Varchar2/15, TYPE NChar/1, BITS Blob/4000 and BITS_LENGTH Decimal/22. The key flags stay the same across variants: IBT_ID and TYPE are true, BITS and BITS_LENGTH are false.

The same triple-registration pattern shows up in the sibling schema classes for the IBT line table, the TEST_ID table and the customer-order table, and they need the same treatment. In some of them the final variant differs from this file. There IBT_ID and CUST_ORDER_ID end as NVarchar2, so "last wins" does not give one uniform type across tables. I leave that as it is and keep each file's own final entry. The remaining schema classes still need a check for the same pattern.

A test should read the field definitions of each affected class and check that this completes without an exception. It should check that the collection holds exactly one entry per distinct column name. It should also pin the surviving values: TYPE as NChar, BITS as size 4000, and the key flags. A second read should return the cached result without rebuilding it.